Widget settings classes name the same kind of editor field in several different ways. A yes/no option is marked Checkbox, Toggle or Bool depending on the widget, and a pick-from-options field is SelectList, Choice or Selection. Everything should use one consistent name per kind across the widget catalog. Then the settings editor renders the same kind of field the same way, and new widgets have one obvious choice.

Right now the post title and excerpt settings mark HtmlTag and Alignment as WidgetFieldKind.SelectList, and Link and ShowReadMore as WidgetFieldKind.Checkbox. The post list does the same. Taxonomy list uses Choice and Toggle instead. Video uses Selection and Bool, and also File and Image for its media pickers. These are really two concepts spelled many ways: a boolean switch, and a single choice from a fixed Options string. I'm settling on Boolean and Select as the canonical members and switching every settings class to them. That's cleaner than teaching the editor to treat each alias the same, because leaving the aliases around means they keep spreading. For Video, MediaVideo moves to EntityPicker and Poster to MediaSelect.

Each usage keeps its Order, Options string and RegularExpression, so the stored values and validation don't change. Only the rendering kind label does. Next I still need to check the WidgetFieldKind enum itself and whatever maps a kind to an editor control. Old members that are dropped or kept would otherwise break the build or render inconsistently. I should also search for any serialized or client-side references to the old names. A test should walk every settings type's WidgetField attributes. It should assert that bool properties use Boolean and that properties with Options use Select.